The construction guard in HighPass and the other generated component constructors uses a local named `Complete`, a capitalised name that reads like a type or property and does not say what it tracks. Rename it consistently across these constructors so the dispose-on-failure logic is easier to follow.

Each HighPass constructor (the FormInitSection one, the IComponent root one, and the parameterless one) sets a local `Complete` to false and calls `_VCL_InitializeDefaults`. It then sets `Complete` to true, and in a finally block calls `base.Dispose( true )` if it is still false. The behaviour is sound. The problem is the name: `Complete` is capitalised like a member, and it does not say what completed. I'll rename it to `constructed`, which is lower camel case like a local and states plainly that construction finished. The try/finally pattern stays exactly as it is, and only the identifier changes.

The same pattern repeats in Haar, InverseHaar, GoertzOne and probably other generated components. Comments that mention the old name, such as the ones in Haar, InverseHaar and GoertzOne, need updating too, and HighPass's own comment should be checked. Nothing about behaviour changes, so the existing tests only need to confirm that everything still compiles and that a throwing initializer still leads to base disposal.